When a paper's exam name contains an apostrophe, for example "计算机基础正规考试(Tom's)", joining it as a formal exam, online practice or mock exam does not work. The page should load the questions, mark the user as started, and write one log entry that holds the exam name exactly as typed. Names with apostrophes are ordinary and should not lock users out.

When the exam is opened, the code adds a SysLogInfo insert to strSql for exam types "A", "B" and "C". It puts labExamName.Text straight inside a single-quoted literal. An apostrophe in the name ends that literal early, so the statement is malformed. Because the insert is joined to strSql with a semicolon, probably the whole batch fails, and the examuser flag update fails with it. EditUser already goes in through @UserName. I could also pass the name as a parameter, but I would have to check where the parameter list for strSql is built. A smaller fix is a SqlText helper that doubles single quotes, called at all three branches. It leaves the batch's shape alone and stores the name literally. The date from DateTime.Now.ToString() is also concatenated, but it has no quotes, so I am not changing it.

The test should set the paper name to one with an apostrophe and reset the user's flag to 'A'. It then opens JoinExam.aspx with ExamType=A and checks three things: the question radio lists render, the flag becomes 'B', and exactly one SysLogInfo row holds the unchanged name inside the 正规考试 message. It must restore the original name afterwards.